The castle loading code no longer builds. It still imports the Prime31 namespace, which the project no longer needs. It still checks for the old player actor type, which is now called Hero. Some callers spawn a castle heart without an upgrade time, and some build the room snap grid without saying whether colliders are wanted. Those calls fail to compile. The loader needs to build again and accept these shorter calls, with sensible defaults.

Right now the loader imports Com.Prime31, but as far as I can tell nothing in it uses that namespace. When the plugin goes away, that import stops the build, so I'll drop it rather than keep the plugin just for one line. The actor setup branch compares against ActorType.PC. The player actor type is now Hero, so the branch that casts to PlayerCharacter and looks up "SelectSprite" has to test for Hero, or player characters never get their selection sprite. I should also search the codebase for any other reference to the old PC value.

Callers now spawn a heart without an upgrade time. I'll add a thin SpawnCastleHeart overload that forwards "N/A" as the upgrade time to the existing five-argument version, which probably starts the __SpawnCastleHeart coroutine. A default parameter won't work there, because the string sits in the middle of the list. The overload's bool lands in the pSpawnAsDragonNest slot, so I need to check that callers mean that flag. For CreateRoomSnapGrid a trailing default of true for pCreateColliders is enough, since that is the common case. ParticleManager gets similar trailing defaults, so those call sites compile too. There the existing two-argument StartParticleEffect overload without defaults still wins overload resolution, so no ambiguity arises. A test should check that a hero actor gets its select sprite, and that the short heart spawn reaches the coroutine with "N/A".